The licence manager does not compile, because Visual Basic allows no event whose delegate returns a value. Three of its hooks (invalidate licence, check confirmation code, reactivate licence) are declared that way. The hooks should still work: host code attaches a handler and gets its answer back, and the methods give their documented defaults when nothing is attached. The load-licence hook keeps behaving as it does today.

Right now `InvalidateLicenseEvent`, `CheckConfirmationCodeEvent` and `ReactivateLicenseEvent` are `Public Shared Event` members typed with handlers that return a String or Boolean. The method bodies do not use `RaiseEvent`. They test and invoke `InvalidateLicenseEventEvent` and its siblings directly, which is the name VB would give an event's hidden field. VB refuses an event with a value-returning delegate, so the declarations are the problem. I could turn the delegates into Subs with a ByRef result, but that changes every handler's signature and the method bodies. Instead I declare a plain shared delegate field under exactly the name the bodies already use, so the bodies stay as they are. I rewrite the comment in `InvalidateLicense` to give the real reason. `LoadLicenseEvent` returns nothing and uses `RaiseEvent`, so it stays an event.

As a result, callers assign the field instead of using `AddHandler`, and a plain assignment replaces any earlier handler. The note that only the last handler's result comes back applies only if someone combines delegates. Any existing `AddHandler` on these three hooks probably needs a look. A test should pin down the defaults with no handler: False, False and an empty string. It should also check that an assigned handler's answer comes back and that the hardware ID and code reach the handler. The fields must be reset to Nothing afterwards, and because this is shared state, test parallelization has to be off.